The SMS query-condition form shows its validation prompts through the bare name `JYMessageBox`. That name could bind to a different message-box type than the intended `WelteLor.Controls` one if another type of the same name is in scope. Nearby forms are being tidied in the same way. I want these prompts to use the `WelteLor.Controls` message box explicitly and reliably. Users should see exactly the same prompts: the missing card type warning, and the non-numeric value warnings for days, counts and amounts.

When OK is pressed, this form checks that `clbCardType` has at least one checked item, and does so in two separate branches. It warns "请选择卡片类型" under the title "短信查询条件提示" and returns if none is checked. For the value-based types it runs `int.TryParse` on `tbValue.Text`. On failure it shows one of three messages depending on `m_eType` (OutDated, EndCount, EndMinMoney), then returns. Every call goes through the unqualified `JYMessageBox`, which relies on `using WelteLor.Controls;` being the only place that name comes from. That is probably fragile: another `JYMessageBox` may be visible to this file, which would make the reference ambiguous or point it at the wrong type.

I'll add a using alias that points straight at `WelteLor.Controls.JYMessageBox` and route these calls through it. I prefer this to writing the fully qualified name at each call site because it keeps the lines short and puts the binding in one place. I'm keeping `using WelteLor.Controls;` because the form probably uses other controls from that namespace. Sibling forms are getting the same treatment with their own aliases, so this stays consistent with that pass.

Behaviour must not change. Every message text, including the leading space in the days message, stays exactly as it is. The title strings, the early returns and the order of checks stay too. I also need to check the rest of this file for any remaining bare `JYMessageBox` uses I haven't caught. A test should confirm the file compiles without ambiguity. It should also confirm that an empty card-type selection and a non-numeric `tbValue` for each of the three types still show the same prompt and stop processing.